Every time the server list is fetched, user-added servers get appended again, so they show up two, three or more times. This happens whether the cloud nodes come from the network or the cache. Each fetch should return the cloud nodes followed by each user-added server exactly once.

In the synchronous path, when `GetServerListForCurrentLanguage` returns something, I assign that list straight to `nodes` and then call `AddRange(GetServerListFromDB())` on it. That writes the DB servers into the cached list itself, so the next call starts from a list that already holds them and appends them again. The asynchronous callback has the same problem. Its comment says `nodes` may come from the cache, and it calls `AddRange` on that list in place.

The fix is to stop changing a list I don't own. In the synchronous path I copy the cache into a new `List<ServerAddress>` before appending. In the callback I build the result with `Concat(...).ToList()`, which leaves the source list alone. Clearing or de-duplicating afterwards would only hide the aliasing. When `GetServerListForCurrentLanguage` returns null, the existing `nodes` is still used as before. I should check whether other callers change the returned lists. A test should call both paths twice in a row and check two things: the DB servers appear once, after the cloud nodes, and the cached list has the same count before and after.